The HMITalk wrapper tests and the LineChart wrapper tests each carry their own check that every public member throws an InvalidActiveXStateException naming itself before the control exists. They do it differently. HMITalk walks every member with reflection. LineChart spot-checks only three members, so a copied guard naming a neighbour could go unnoticed there. HMITalk also has separate event tests that overlap its general event test. I want both wrappers held to the same exhaustive guard check, with LineChart's unguarded BackColor allowed. I also want the event coverage folded into one test that also checks each handler receives the right argument type.

Today the HMITalk guard tests do two things. One test calls ArrayOfPointUnits, ElapsedSeconds and FindPoint by hand and compares the exception text against "<kind>:<member>". The other, EveryPropertyAndMethodNamesItself, walks every public declared instance method of AxHMITalk. It skips the add_ and remove_ accessors, works out "PropertyGet", "PropertySet" or "Invoke" from the get_/set_ prefix, invokes each member with default arguments, and asserts the inner exception's text. It also requires that more than 500 members were checked. The hand-written test adds nothing, because the loop already covers those three members.

The LineChart tests only check Pen1MaxValue, GridColor and SetPenValue, plus BackColor, which keeps its value on the base control instead of throwing. A guard copied from a neighbour and left with the wrong name would pass those tests. So the reflection loop is what LineChart needs too, and duplicating it would leave two copies that can drift apart. I'll lift it into a shared internal helper in the AxWrapper.Tests namespace. It takes the AxHost and a params list of member names that are allowed to be unguarded, and it returns the count. It has to work off ax.GetType() rather than a fixed type. The skip check compares the stripped name, so passing "BackColor" exempts both its getter and setter. LineChart gets a threshold of more than 100 members and HMITalk keeps more than 500. The helper only works if the shared file is compiled into both test projects; that still needs a check in the project files. Once the loop moves out, the HMITalk file no longer needs System.Windows.Forms.

On the event side, AlarmEventsReachTheirHandlers checks payload fields for two alarm events. EventWithoutDataArrivesWithPlainEventArgs checks that OnTimer delivers a plain EventArgs. The general test, EveryControlEventRaisesItsOwnWrapperEvent, only records the name of the wrapper event that fired. If the Recorder records the runtime type of the args next to the name, the general test covers the plain-EventArgs case for every event without data, not just OnTimer. It also catches an event that builds the wrong args class. The expected value is the wrapper event's name followed by the type name of the second parameter of its handler delegate's Invoke. Click still maps to ClickEvent. I'll capture the expected string while registering handlers, when the loop reaches the fired method.

Dropping the alarm test loses its check that the point value is copied into the args. RequestStartHandsTheHandlersCancelBackToTheControl stays, and it still exercises field passing for one event. I accept that trade for less duplication, though a field-by-field check could come back later if it proves needed.

Edge cases to watch: the default arguments in the loop are null for reference types, and by-ref parameters on the event side are built from their element type, as before. A handler whose second parameter is object would give an expected type name that never matches a real args type. Every wrapper delegate should declare a concrete args type, but the first run will tell.

The tests should pin down three things. Every guarded member names exactly itself with the right kind. BackColor alone is exempt on LineChart. Each control event raises exactly one wrapper event, with the argument type its handler declares.